Sharing a model to Facebook as a video should work even when no user is signed in. Today the non-commercial bundle export seems to assume a current user exists, so the anonymous sign-up the test does first is probably hiding a failure users could hit.

ExportBundleForNonCommercial returns early only when IsCommercial is set. It is an async void method, so if it goes on without a signed-in user and dereferences userService.CurrentUser, the exception cannot be awaited or caught by the caller and can probably take down the process. Nothing else in the method stops that. The Facebook video test hides the problem because it calls SignUpAnonymous before sharing. I'll add a null check on CurrentUser to the existing early return. The export has nothing meaningful to attach to without a user, so skipping it quietly matches how the commercial case is already handled. Forcing a sign-up inside the sharing flow would just move the hidden requirement from the test into the app.

For the test, I remove the anonymous sign-up so ModelIsSharedToFacebookAsAVideo runs with no current user. It then has nothing to await, so it becomes a plain void method. It should pin down that the video share to Facebook still completes when nobody is signed in. Other callers of this export path that may rely on a signed-in user still need a look.